The device enumeration loop in meIDSTools stores the outputs of meQueryInfoDevice in variables whose names do not match what each position returns. Anything reading them, such as vendor or device IDs, gets the wrong field. The names should match the real outputs.

Each pass of the loop declares iDevType, iBus, iSlot, iFunction, iVendorId, iDeviceId and iInterface, plus iPlugged. It passes them positionally to meQueryInfoDevice. The call's out parameters actually come back as vendor ID, device ID, serial number, bus type, bus number, device number, function number and then the plugged state. So iVendorId and iDeviceId currently receive bus-related values, and the first slots are mislabelled. I would rather declare locals named for what each position returns than keep the old names and reorder the arguments. The order is fixed by the signature, so only the names can be wrong.

The argument count stays at nine, so the call still compiles the same way. The risk is later in the loop. Any use of iBus, iSlot, iFunction, iDevType or iInterface will now fail to compile and must move to the new name that holds the intended value. Uses of iVendorId and iDeviceId need a look because their contents change meaning silently. A check with a known device should confirm that its vendor and device IDs, and its bus, device and function numbers, land in the right fields.